The amount cells of a T-slip copy grid have no way to be built from a slip id, a line number and an amount. They also cannot be set read-only with a computed "real value" behind them. The grid needs this so calculated lines look and behave differently from lines the user can edit.

TslipGridAmount already holds caseNumber, lineId, amt and valueReal, and it has a ChangeText helper, box/info mouse handlers and the digit-filtering key logic. What it lacks is a constructor that takes all of these together. I'm adding one that stores the fields, calls InitializeComponent, shows the amount as text and leaves the cell blank when the amount is 0. It then passes readOnly to ChangeText. Read-only cells get a green label and show the info popup on MouseEnter, but only when valueReal is non-empty. Editable cells get a blue label with box_MouseEnter/box_MouseLeave. This matches the green/blue convention in the new TslipGridText.

The fields must be assigned before InitializeComponent and ChangeText run, in case those read them. For a read-only cell valueReal must not be null or the Length check throws. Callers should pass "" rather than null, which I still need to check. A test should cover three things: that 0 gives empty text, the colour for each mode, and that no info handler is attached when valueReal is empty.